Two problems in the main window. Choosing a collection menu item turns it yellow, but the item chosen before stays yellow, so several items look selected at once. Separately, an update check whose folder cleanup fails in an unexpected way carries on silently. That failure should be logged, and the update should wait for a later start.

In the handler that highlights a menu item, only the Header of AllBooksMenu is reset to white before the clicked item turns #FFCC00. Nothing records which item was highlighted before, so its yellow is never cleared. I'll keep a _highlightedMenuItem field on the window, reset its Header to white alongside AllBooksMenu, and store the new item after colouring it. This is cheaper than walking every menu item. When hasCollectionName returns early, nothing new is highlighted, and the stored item stays pointed at an entry that is already white, which does no harm. A test should click two items in a row and check that only the second is yellow.

In CheckApplicationUpdate, the catch around the folder deletion only acts on one kind of failure, shutting the application down with code 1. Any other exception falls through and is probably treated as if the cleanup worked, with nothing logged. Because the folder may be left half deleted, I'll log the exception through Log.Instance.Error and return false, so the update is retried on a later start. A test should force a non-matching exception and expect false plus a log entry.